The operation-stage values that gameplay code reports to the scenario system are still reached through the shared `Enums` container, e.g. `Enums.OperationStage.Walkaround_Finish`. `OperationStage` is becoming a standalone type, so the walkaround logic and the other systems that send scenario events (luggage, cargo, APU audio, pushback, fuel panels) need to refer to it directly. Until every call site is updated the project will not build. The same scenario events should keep firing at the same moments, with the same stage values and payloads. Only the way the type is named should change.

The walkaround code reports progress in several places, always through `ScenarioSystem.GetInstance().SendEvent(plane, Enums.OperationStage.…)`. Those places are spawning pickable items, triggering random actions, taking a pickable item (which also passes the resolved `NetworkBehaviour`), and confirming the walkaround from the ring. The nested handlers report too: closing the cargo door and closing the fuel panel each send `Walkaround_EventManaged`. Every one of these reaches the stage enum through `Enums`. Once `OperationStage` is no longer nested there, each of these references breaks.

I could keep the old spelling compiling with a `using` alias that points `OperationStage` back at the nested type. That would defeat the point of making it standalone, and it would leave two spellings in use across the codebase. The cleaner route is to write `OperationStage.X` at every call site. The members I reference keep their names: `Walkaround_RandomEventOccured`, `Walkaround_PickableItemTaken`, `Walkaround_Finish` and `Walkaround_EventManaged`. The arguments and the surrounding logic stay exactly as they are. That includes `SetAction(TakePickableItem)`, the unsubscribe from `OnDoorClosing` and `OnFuelPanelClosing`, and `UIManager.Instance.DestroyRing(true)`.

The same qualification appears in other files, and I am updating them together:
- `LuggageBag` for bags loaded to the terminal
- `PlaneAudio` during APU enabling
- the pushback supervisor's despawn state
- `PlaneNeo`'s two fuel panel close paths
- `Cargo`'s door-open, bag-loaded and bag-unloaded events

I should grep for any remaining `Enums.OperationStage` so that nothing is left half-migrated. I also still need to check which namespace the standalone type ends up in. Files inside `JalroRen.Airport`, and the global-namespace classes like `Walkaround`, may need a `using` directive if it isn't visible by default. Other members of `Enums`, such as `PopUpText` and `InteractionType`, are not moving and stay qualified. `InteractionPopupsManager`'s `ShowPopup` overload also changes in this round: its `context` parameter loses its default. Callers of the timed overload therefore have to pass a context explicitly, and those call sites need a look.

Verification is mainly a clean compile with no lingering references through `Enums`. Beyond that, a walkaround run should still produce the same events in the same order with the same payloads. In particular, `Walkaround_PickableItemTaken` should still carry the `NetworkBehaviour`, and the cargo/fuel-panel closing handlers should still emit `Walkaround_EventManaged` exactly once after unsubscribing. If stage values are persisted or sent over the network as numbers, I should also confirm that the relocated enum keeps its member order and values.